Device discovery through the udev loader cannot yet be narrowed to a single subsystem, such as input devices, so callers have to walk and sort through every device. I want that filter reachable through the loader whichever libudev backend gets loaded.

The loader picks one of three backends, Primary, Secondary or Fallback, into activeBackend. Each public forwarder, such as GetDeviceSubsystem, switches on that value, calls the matching backend's static method, and returns -1 when no backend is active. There is no forwarder for adding a subsystem match, so a caller that wants to narrow discovery has nothing to call. I will write the new forwarder the same way, taking the handle and a subsystem name and passing them through unchanged. A separate code path or a delegate table would break from the pattern every other entry point in this class uses.

Returning -1 in the default case follows the existing forwarders and libudev's negative-error style, so callers can treat "no backend" like a failed match. Each backend class probably needs its own binding for this, likely to libudev's subsystem-match function. I still need to check that all three actually provide one. A test should check that each backend kind is forwarded to and that the unloaded case returns -1.